The trade-license windows (the viewer, the detail editor and the status window) each carry their own Close button handler, and every one of them only closes the view. The status window also passes its message, such as "Successfully created Review #12", through saved state and copies it into a text template when the page first loads. The message should go straight into the status page's message box, and closing should no longer need per-window code. This keeps the windows simpler and consistent.

Right now the status applet builds the message from message, childKey and errorMessage and trims it. It saves the result with SaveStateValue("Message", …) and then overrides InitialLoad to find the ttMessage TextTemplate and set its Text from state. That is two hops and an override just to show one string. I'd rather write the trimmed string directly into the page's "ebMessage" control with SetControlValue, which lets me drop the InitialLoad override completely. The composed text stays the same. The child applet is still called only when the window opened successfully and childApplet is non-empty. TradeLicenseStatus.aspx probably needs an ebMessage box in place of ttMessage, and I need to check that.

Each of the three applets has an OnClose that is nothing more than CloseView(). The popup base in the companion file is losing its OnCancel in the same way, so closing is probably handled more generally elsewhere. Before I remove these methods I still need to confirm that the Close buttons on these pages are wired to that mechanism, or they will stop working. A test should check that the status window shows the trimmed combined message in ebMessage, including when childKey or errorMessage is empty. It should also check that Close still dismisses the viewer, the editor and the status window.